The firmware update code reports every step of a flash (file found, sending started, all data sent, reset to code, reset to bootloader, unlock failures, version reads) at the catch-all log level. Those steps show up next to real user-facing messages. They should be logged as debug detail, so that a normal log stays readable and the detail appears only when asked for. The firmware-version read also names its byte order in terms the shared helpers are moving away from. It must keep decoding the two-byte reply exactly as it does today, most significant byte first.

This class reads the firmware version in three places. The code that fetches it for configClass.fwVersion, the retry path inside the try block, and the update routine that fills _fwVersMCU all do the same thing. They send a getFWVers device function through mPrg.AccessFunction and convert dF.DataIn with ByteConversions.ToUint16FromArray using the MSB_LSB ordering. The existing comment makes the contract concrete: the two reply bytes come most significant first, so 0x00 0x2E must come out as 46. Every mLog.Log call in the flashing, reset-to-code, reset-to-bootloader and unlock paths passes Logger.LogLevel.ALL.

The logger's levels are being reorganised into named severities. The other callers I am touching in the same pass use INFORMATION and ERROR where they used Info and Error. ALL is not a severity. It is the level that lets everything through, and using it for routine step messages means they can't be told apart from anything else. These messages are progress chatter for someone debugging a flash, so DEBUG is the honest level. Likewise MSB_LSB reads as an ad-hoc label, and the helper's ordering name for this case is BigEndian. I'm treating that as a rename of the same ordering, not a change of behaviour.

I could demote only the noisiest lines, like "Started sending data to MCU", and keep "Cannot get FW Version" or "Cannot reset to code" higher. I'm moving all of them to DEBUG. The reset-to-code catch is expected on the normal path, since the message itself says to assume code mode and go on to the version check. It isn't an error. "Cannot get FW Version" is logged right before an exception with the same text is thrown, so the caller already surfaces it. Raising that log line would just duplicate it. The "Unlock frame" catch is likewise swallowed on purpose. I'm keeping the control flow of every try/catch exactly as it is, including the rethrow, the false return and the sleeps.

The byte-order rename is the part I have to be careful about. If BigEndian were ever to mean the reverse of MSB_LSB in ByteConversions, the version would silently turn 0x00 0x2E into 11776. Then the comparison that decides whether to reflash would go wrong, and the MCU would be reflashed on every connect, or never. I still need to check in ByteConversions that BigEndian puts the first byte into the high half. I also need to check whether MSB_LSB survives as an alias, so I know whether any caller elsewhere still breaks.

Other places need to follow. Any remaining uses of Logger.LogLevel.ALL, Info, Error, or of MSB_LSB across the solution probably need the same treatment, and the main window is already being updated. The stray double semicolon after new getFWVers() is harmless and I'll leave it. The fwVers[0].ToString() assignment into configClass.fwVersion depends on the first converted value, so that index must stay meaningful.

A test should pin that ToUint16FromArray with BigEndian on { 0x00, 0x2E } yields 46 as element zero. A second case with a nonzero high byte would catch a reversed ordering that a zero high byte could hide. On the logging side, a check should confirm that with the logger filtered above DEBUG, a full flash sequence against the simulated board writes none of the step messages. It should also confirm that a failed version read still throws "Cannot get FW Version".